Two cash and inventory screens misbehave. In the merma-to-kitchen screen, pressing Guardar after searching and filling in the quantities saves nothing in the normal case: the check on whether the branch's daily inventory is captured works the wrong way round. In the shortage-payment screen, typing an amount into the APLICAR column does not update the remaining debt, so a payment that should settle a shortage does not mark it as paid. Both paths, and recording a branch's cash overage with its reason, need to work and need regression tests.

In FormMermaACocina, TSGuardar_Click returns early when Inventario.fnInventarioCapturado returns True. It is called with the form name and the current branch's id and name. The comment above it says nothing is saved in that case. The symptom is that saving never happens in the normal flow, which suggests the function returns True when the operation may go ahead. It probably reports the blocked state itself to the user and returns False. I should check how other screens call it, but the fix I expect is to return only when it comes back False. I am not changing fnInventarioCapturado itself, because other callers may depend on what it returns now. I will reword the comment to match the new guard.

In FormAbonoFaltantes, the cell handler for column 9 starts a Try and then runs row.Cells("APLICAR").Value.Length. That call is late-bound. It fails when the cell holds Nothing, and it fails when the cell holds a number, which happens right after the handler itself writes 0 into it. Because the failure happens inside the Try, the rest of the block is skipped: abono, resto and sobrante are never worked out, and txtResto keeps its old text. Wrapping the value in Convert.ToString covers Nothing, strings and boxed numbers in the same way. An empty result still becomes 0, as it does now.

In the same form, LimpiarCheck sets DateTimeFecha through Text from fechaHora. That makes the picker parse a string, which depends on culture and format and is fragile. Setting Value directly avoids the round trip. I can't be sure this alone causes a visible failure. Still, the test drives CheckFecha and DateTimeFecha.Value, so the reset path should set the same property.

The test for the merma flow needs to pin down more than the success message. It should build a movement detail in branch 5 with quantity 4, search by date with both articles chosen, and check that the grid shows the branch name and the quantity. Then it fills the converted amount 1.5 in column 6 and 1 in column 7, picks area 16 and saves. After that, the original detail's tabla field should hold an "id-16" link, and the detail it points to in branch 16 should be article 9098 with quantity 1.5. That shows both sides of the conversion were written and linked, not just that a dialog appeared.

For the payment test, I set up an employee owing a 60 shortage, a payment type, a cash account with a zero balance and an open cash day. Then I commit 60 through the grid's editing control, the way a user would, and leave the cell so the end-edit handler runs. The key check is that txtResto reads "0.00" before inserting. After the confirmation, the shortage should have cobrado set to 1, a detail payment of 60 should exist, and the account balance should rise to 60. The confirmation text should name the employee, the payment type and the amount.

The overage test covers FormSobrantes, which I am not touching. It records 35.5 for branch 5 with a lowercase note and accepts the motive dialog. It checks the prompt text and that the stored note is uppercased next to the amount. Edge cases I want to keep in mind are a cleared APLICAR cell, which must count as zero and not throw, and dates entered well in the past. The tests use dates 13 to 15 days back so their open cash days don't collide with fixtures from other tests.